The first time a player opens the task panel after logging in, the fourth tab can show the wrong state for the novice shooting task's next stage, or throw an exception. It should show the stage reached with its progress, for example "109/300", and log no exception.

In NewActivity.SetState, when the novice activity panel is absent, inactive or has no gameObject, the method hands off to base.SetState() whatever the current sub_type is. The comment says the buttons then belong to the task panel's fourth tab. The base class probably sets those buttons only while that tab is the one shown and its rows have been built. On the first open after a log in, SetState can probably run before that, for another sub_type. It then touches buttons that do not exist yet, or sets the wrong state.

I will guard that call with sub_type == t_NActivity and leave the novice-panel path as it is. I am not moving the check into the base class, because other subclasses may rely on the base behaviour. The test should log in a player whose Stages[502] is 1, meaning the first stage has been collected, and who has counted 109 shots, open the tasks, click btn_4, and assert that the table shows "109/300" and that no exception is logged.